Several private helpers in the Zenbevel.CommandLine code have misspelled names, such as the "Commnad" in the registry-key lookups and "Gabage" in the domain-trimming helper. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

GetCommandLinePath() first asks the one-argument overload for a path using the key from GetCommnadLineKeyX64(), which returns the Wow6432Node registry path. If that comes back empty, it falls back to GetCommnadLineKeyX86(). The only problem is the transposed "Commnad" in both private helper names. The fix is a plain rename to GetCommandLineKeyX64 and GetCommandLineKeyX86, updating the two call sites in GetCommandLinePath(). The key strings and the X64-then-X86 fallback stay exactly as they are. The naming itself, where the X64 helper returns the Wow6432Node path, could be questioned, but that is a separate matter and I leave it alone here.

The same cleanup goes into the catalog lookup code. There, TrimDomainGabage becomes TrimDomainGarbage and the local srvaliase becomes serverAlias. All of these are private, so the renames have no external callers to break. I should still search the project for any leftover references. No new test is needed because behaviour does not change. Existing path-resolution and server-matching tests should pass unchanged, and a successful build confirms that every call site was renamed.